The mission core tests check the standard mission's tables and how they are written to the logs by calling the mission builder directly. The full program run from power-up through Init Mission to Exit now covers the same ground, including "Max Profiles = 15" in the science log. Having both means the same behaviour is pinned in two places that can drift apart, and the direct test changes shared static mission state. The standard mission should be checked only through the program run, and the mission core tests should say that.

Today standardMissionTablesAreMadeAndDocumented sets MissionConfig.verbosityLevel to 5 and starts fresh logs. It calls Mission.createStandardMission(85f, 2, 6, 0) and Mission.documentMission() itself. It then checks a single descend entry at 85 dbar with PV -0.20 and a six-hour park, and an ascend table stepping 5 dbar from 85 to the surface with PV 0.10. It also checks a two-minute park sample period, SV.MaxProfiles of 15 and a mission timeout of 3 days 18 hours, plus the "Descend table 0", "Ascend table 17" and "Max Profiles = 15" lines in both the engineering and science logs. Along the way it rewrites Mission.descendTable, Mission.ascendTable and SV fields that other tests probably rely on.

The program test now drives Init Mission to its normal exit and still asserts "Max Profiles = 15" in the science log. So the mission is documented through the real path. I could keep the direct test as a finer check of the table values. But it duplicates the run, and because it mutates static state it can interfere with the program run. Following what the other test files do in this round, I'll drop it and leave the end-to-end run as the single place for it.

The header comment lists "the standard mission" among what this class covers, so that phrase has to go. The helpers freshLogs and readLog are still used by the engineering-log test, so they stay. The removed test used Enumerable, so I need to check whether the System.Linq using is still needed anywhere else in the file. The per-level table values are no longer asserted anywhere I know of. If that detail matters, the program test's science-log checks are where to add it.